The pedidos screen code wraps values that are already strings in redundant conversions. Grid cell `.Text` values and a text box's `.Text` go through `Convert.ToString`, and the special-character list in `validar_chars` is passed through a one-argument `string.Concat`. These wrappers do nothing, but they make readers wonder whether some hidden conversion or null handling is going on. I want the code to read plainly, as part of a wider cleanup of the same pattern elsewhere in the solution. Behaviour must not change: the same validations, parameters and grid activations as today.

In this screen, several places read a grid cell's `Text` and pass it through `Convert.ToString`. This happens for `codigoasignado` before `sp_verifica_codigo` is called, for `codigoproducto` when deciding the temporary-code column activation, and for `codigoasignado` again when counting empty codes into `blnCodigoVacio`. The update path does the same with `txtproveedor.Text` before trimming it into `p_codigoproveedor`. `validar_chars` builds its character list with `string.Concat` on a single literal. Each of these takes a string and gives the same string back, so the wrapping is only noise.

I want to be sure that dropping the wrappers keeps behaviour. `Convert.ToString` with a string argument returns that same reference, null included. So `sCodigoAsignado != null && sCodigoAsignado != ""` and the `scodigotipo == ""` check see exactly the values they see now. For `txtproveedor`, a null `Text` would throw on `Trim()` either way, because the conversion never turned null into empty. The single-argument `string.Concat` returns its literal unchanged, so the loop over `s` in `validar_chars` walks the same characters in the same order. I am not touching the `Convert.ToInt32`, `Convert.ToDecimal` and `Convert.ToBoolean` calls on cell `Value`. Those read object values and do real conversions, and the `DBNull` check before `esmayoriable` still matters.

I could leave the code alone or add helper methods for cell reads. A helper would bring in new names for no gain. Plain property access is the most direct reading, and it matches the cleanup going on in the sibling screens. There, casts like `(object)DBNull.Value`, `(Object)` before `ToString()`, `(string)` on a `ToString()` result, `(int)1` and `(object)e.Cell.Value` are being dropped the same way. For the `DBNull` comparisons, the left side is already typed `object`, so `!=` stays a reference comparison without the cast. Those other files need the same care: every removed cast must be provably a no-op there too.

Testing should pin down that nothing moves. `validar_chars` should return the same index for inputs that contain one of the listed characters, and the same result for inputs that contain none. On the grid, rows with an empty `codigoasignado` should still increment the empty-code counter. Rows with a temporary or empty `codigoproducto` should still get the broader editable activation. Saving should still send the trimmed supplier code as `p_codigoproveedor`.